The format dialog stores the selected chart items, and hands them out, through a type with an unclear name, zPiZ. Every format page that reads the selection has to work with that opaque name. The selection type should have a descriptive name across the dialog and all its pages, and behaviour must not change.

FormatSheet keeps the label being edited in xA8Q and the selection list in xB8Q. SetLabel fills both, and XZzq returns the list. Every format page (zziZ, zmiZ, zxiZ, zqiZ, zwiZ and others) calls XZzq() on its dialog (parent, or pDialog in zziZ) and walks the result with size() and getOZCCompAt. Each page compares the items with the reference label to prefill fields, or applies changes to each item in turn. The type of that list is zPiZ, which says nothing about what it holds. I am renaming it to CompSelectionVector and updating the field, the SetLabel parameter and the XZzq return type in this class.

This is a rename, not a wrapper or alias, so every caller has to switch to the new name at once. That means every local in the format pages and in the OZWPFViewer_Lib code that takes the result of XZzq. The same cleanup renames z2BZ to UIRadioButton in FormatChangeFontPage. The only check needed is that the project still builds. The members used, size() and getOZCCompAt, keep their behaviour, and nothing at runtime should change.